Checking whether we can write to a folder with HasFolderAuth can destroy user data. If the folder already contains a file called test.txt, the check deletes it. The check should report write access without changing or removing any files already in the folder.

Today HasFolderAuth probes write access by building a path to "test.txt" inside the folder. If that file already exists, it deletes it, and a successful delete counts as having write access. The existing comment admits that a user file with that name is lost. The cause is the fixed, ordinary probe name, which can easily clash with a real file. I could add a special case that skips deletion when the file exists. It is simpler to give the probe a name that can't plausibly already be there: a Guid formatted with "N" plus ".txt". The existing branch that deletes an existing file then no longer touches user files in practice, and the comment should say so.

The test should create a temp folder that holds a user file named test.txt with known contents. It then asserts that HasFolderAuth returns true, that the file's contents are unchanged, and that exactly one file remains. That last check makes sure the probe file is cleaned up and not left behind.